The daily-tasks view is missing two behaviours. The tavern card should show the daily-reward chest only when a chest has enough activity points and has not been opened yet. It should hide the whole card when none of its entries has anything waiting.

The task hints for "build something" and "send a march" should count the city as idle only when the normal build queue has no running build and a march slot is still free. A build running in the hired queue should not make the normal queue look busy.

Both behaviours need tests, and the tests must not leave running jobs behind for later tests.

The tutorial test class currently resets a fixed set of state in its Dispose: the hint linker, the tutorial progress and its data source, and the open popups, followed by one player-loop tick. It does not touch JobManager. Both new checks depend on jobs that are decoded during a test. If those jobs are not cleared, a construction or gathering job would still be running in the next test and would make the queue or the marches look busy there. So Dispose also needs JobManager.Instance.Clear(). The DB tables are a different matter, because each test starts with LoadDatas.

For the tavern card, the chest rule comes from the daily actives data: a points total plus a list of chests, each with its required points and an opened flag. A chest is ready when it is unopened and the points total is at least its required points. With 30 points, a chest at 20 and a chest at 60, the 20 chest is ready, so the daily reward object should be active. Once the 20 chest is marked opened, the 60 chest is still out of reach, so nothing waits. The daily object should then go inactive, and because no other entry is showing, the tavern GameObject itself should deactivate. In this setup the prophet entry depends on a free roulette spin. The free-spin time defaults to zero, which means no free spin, so the prophet stays hidden and the shooter stays hidden. I will not assert on the crystal ball, because its rule is not part of this task.

The test has to call Init() again after UpdateDatas. I am pinning the recomputation on Init rather than relying on a change event, since Init is what the card runs when it is shown.

For the build queue, a construction or deconstruction job counts against the normal queue only when its job data says the queue is "free" and the job has not finished. Anything else, such as "paid" or data with no queue key, counts as the hired queue. Idle for the daily task should mean the normal queue is not full. The hired queue has its own time-window limit and should not block the hint. This is why the test decodes a paid construction first and expects both the idle flag and a normal queue that is not full. Only after that does it add a free deconstruction and expect the queue to flip to full. Using a deconstruction for that step also shows that both job classes are counted.

For marches, the city's march_slot is set to 1, so a single running gathering job should use up the only slot and make IsMarchIdle false. Before any job exists, both idle checks must return true. This start state catches an implementation that treats missing city or queue data as busy.

The second decode passes a single job object instead of an array, so Decode probably has to accept both forms. That is worth checking before I rely on it. The job times are built from the server timestamp with an end 600 seconds ahead, so the jobs count as unfinished throughout the test. The test should pin down the ready and opened chest transitions, the card hiding itself, the split between the paid and free queues, both job classes counting, and a single march filling a single slot.